The cash instalment ledger screen breaks for an account that has no dues. When the overdue fetch for such an account returns nothing, building the pending-amount rows fails instead of simply showing nothing pending. The rounding of the transaction amount and the pending amounts is also unreliable, because those values arrive as loosely typed row values. The screen should load cleanly for an account with nothing due, and payments should still be applied to the previous and current pending amounts as before. The cancellation screen has the same fault and needs the same fix.

In both branches that call ObjApprptn.FnGetODAmt, the code turns the returned XML into dsPnd through objTdll.FnXMLToDS and at once loops from zero to dsPnd.Tables("ApprRec").Rows.Count - 1. When the account has no dues, the dataset comes back with no tables. Tables("ApprRec") is then Nothing, and reading Rows on it throws before the loop can run even once. The second branch already carries a comment that ActualApp stays empty when the fetch returns no rows, and it guards the code after the loop with a check on dsPnd.Tables.Count. So an empty result is clearly expected there. Only the loop fails to allow for it.

I could wrap each loop in its own If on Tables.Count. I would rather add an empty table named ApprRec whenever the dataset has no tables at all. The loop bound then comes out as -1, the body never runs, and the loop and the code after it keep their present shape. One side effect needs a check. After this, Tables.Count is 1 for an account with no dues, so the block under the Tables.Count check in the second branch, and the block under strActualApp = "" in the first, probably now run against an empty table. I still need to confirm that they build nothing from it, or at worst an empty ActualApp, and do not index into row zero. The guard also covers only the case of no tables. A dataset that has tables but none named ApprRec would still fail. That is worth a look, though I know of no case that produces it.

The second problem is in the rounding. TxnAmt, PrevPendingAmt and CurrPendingAmt are read as Object from a DataRowView or a DataRow and passed straight to Round. Data loaded from XML probably often arrives as strings. A late-bound Round on a string probably cannot pick cleanly between its numeric overloads, and a Decimal column would round on a different overload than a Double one. Putting CDbl around each argument fixes the call to the Double overload. The arithmetic then follows one type: a pending amount minus AmtTemp, and CurrPendingAmt plus PrevPendingAmt for PendAmt. The comparisons of AmtTemp against the pending columns stay late-bound, and I am leaving them alone. CDbl will still throw on DBNull, so a fetch that returns null amounts would remain a problem. I have not seen one, though.

The payment-application logic itself must not change. The comment's example should still hold. Previous pending 100, current pending 50 and a transaction of 80 should leave 20 and 50, so PendAmt is 70. An amount larger than a pending value still zeroes that value. A negative OverDueAmt still zeroes the due and pending amounts. That check reads from Tables(0) and writes to ApprRec. When I add the ApprRec table it becomes the only table, so the two stay in line.

The cancellation page, OM_CSHInstLdgr_can, repeats the same pattern on dsAmtRec, with Math.Round on the same columns. It gets the same guard and the same CDbl conversions, so the two screens behave alike. Any other page that calls FnGetODAmt and indexes ApprRec probably needs the same treatment, and I should search for them.

A test should load an account for which FnGetODAmt returns no tables, on both the path where the pending view is empty and the path that rebuilds ActualApp. It should expect no exception and no pending rows. A second test should feed string-typed amounts and check the 100/50/80 case above, and also a payment that exceeds both pending values.